The picture box gets a new cursor each time a background task completes, and the old one's native handle isn't fully freed when it is replaced. Over a long session this leaks GDI/user handles and can exhaust them. Replaced cursors should release their native resources completely.

When the background work completes, the handler assigns the resulting Cursor to _picureBox.Cursor. If a previous _cursor exists, it calls Dispose on it and then stores the new cursor in _cursor. A Cursor built from a native icon handle probably does not own that handle, so Dispose leaves the underlying icon alive. Each swap then strands one user object, and a long-running experiment that swaps cursors often keeps accumulating them.

My fix is to capture _cursor.Handle before disposing, since Handle is no longer usable afterwards, and then call DestroyIcon from user32 through a private P/Invoke declaration. I only make that call when Environment.OSVersion.Platform is Win32NT, so runs on other platforms never touch user32. The null check on _cursor stays, which covers the first swap. I ignore DestroyIcon's return value. A test should swap cursors many times and confirm the process's user-object count stays flat.